Plans whose assessment has been reviewed but not yet livened are not flagged. Both the "reviewed, not livened" indicator and the "assessment in progress" check test for the wrong assessment status. They should recognise the Reviewed status, so users see the correct state and cannot start an overlapping assessment.

In the plan DTOs, `HasAssessmentInProgress` is true when there is a `Draft`, or when any `History` entry is `Submitted` or `WithReviewer`. `ReviewedNotLivened` is true when `Status` is `WithReviewer` and `Livened` has no value. The property name and its doc comment describe a reviewed assessment awaiting its livened date, but the check uses `WithReviewer` rather than `MyPlanAssessmentStatus.Reviewed`. A record that has actually reached `Reviewed` therefore never raises the flag and does not block a new assessment. The fix is to compare against `Reviewed` in both places. Because the comparisons are written inline rather than through a shared helper, the two properties stay consistent only if I change both.

One open point: with this change, a history entry that is still `WithReviewer` no longer counts as in progress. I need to check how `WithReviewer` is used elsewhere and whether it should also be included. Tests should pin down four cases. A `Reviewed` entry with no `Livened` sets `ReviewedNotLivened`. Setting `Livened` clears it. A `Reviewed` history entry with no draft makes `HasAssessmentInProgress` true. `Submitted` keeps doing so.